Print-style form events whose action name contains characters that are not valid in a JavaScript identifier (spaces, hyphens and the like) produce broken client-side code. The generated callback function is named with the raw action name, while other references use a sanitized or mixed form, so the script fails to parse or calls a function that does not exist. The callback name and every place that refers to it should use the same identifier-safe form of the event name, so that such events work in the rendered HTML form.

Right now GetCallBackFunctionName substitutes the raw actionName into CallBackFunctionNameFormat for the @EVENT_NAME@ token. In Deploy, that call fills @CallBack@ with FormEvent.Identity.Name as is. The two later ReplaceCodePlaceholder calls, one per language branch, build the @EVENT_NAME@ value as the raw Identity.Name plus "_" plus ReplaceCharacters(eventLang.Language) plus "_". Only the language part gets ReplaceCharacters. So for a name like "Print 1", the function definition and the call sites both contain a space, which is invalid JavaScript. The existing comment claims the remaining tokens get the ReplaceCharacters form, but for the name itself they don't.

The fix I prefer is to apply GeneralConstants.ReplaceCharacters to the event name at each point where it becomes part of an identifier. That means inside GetCallBackFunctionName and in both @EVENT_NAME@ replacements. I could instead sanitize once at the top of Deploy and pass the result down. But GetCallBackFunctionName is public static, and other callers probably use it to refer to the same callback. Those callers need to get the same sanitized name, so the sanitizing belongs inside it. I'll also correct the comment above the @CallBack@ replacement so it no longer says the action name is unaltered. DocUrl goes through FormatText as a string literal and should stay that way.

ReplaceCharacters is probably deterministic and idempotent on names that are already clean. If so, names without special characters generate the same output as before. I should still check that. A test should deploy an event named with a space or hyphen and assert three things: the callback definition uses the sanitized name, the generated call uses the same name, and the per-language @EVENT_NAME@ expansion uses the same name. It should also confirm that a plain name such as Print1 is unchanged.